The backend connection handler misbehaves when things go wrong. If a caller cancels while waiting to start, stop or wait for the connection, the connection lock can end up released without ever having been taken, which lets later callers run connect or stop logic concurrently. Failed responses always report "[null]" in the exception message instead of the server's actual error text. And when sending a request over the WebSocket fails, the pending request stays registered forever. These failure paths should leave the handler consistent and report the real error.

StartAsync, StopAsync and WaitForConnectionAsync all log a debug line and then await BackendConnectionSemaphore.WaitAsync(cancellationToken), and they do both inside their try block. The matching release is probably in that try's finally. The problem is that WaitAsync can throw, most obviously an OperationCanceledException when the token fires while another caller holds the lock. In that case the finally still runs and releases a semaphore this caller never acquired. That raises the count above one, so two callers can later be inside connect or stop at the same time. If the semaphore was created with a maximum count, it throws SemaphoreFullException out of the finally instead, which hides the cancellation.

The usual fix is to acquire first and only then enter the try, so the finally runs only once the lock is actually held. I'm moving the log call out along with the wait, which keeps the method opening unchanged and costs nothing. I'm not adding a "lockTaken" flag: acquiring before the try is the standard shape and means the same in every case. I'm applying it to all three methods together, since any one of them left alone would still corrupt the count. The cancellation token passed to WaitAsync stays the same, and callers still see the OperationCanceledException.

In the response handling, the failure branch logs to.Error correctly. But the exception it builds uses a local errorMessage that is hard-coded to "[null]", so anyone catching OperationFailedApiException never sees the server's reason. The placeholder was clearly meant as a fallback, so I'll use to.Error and fall back to "[null]" only when it is null.

In the request path, the request is added to RequestsMapping under request.requestId before the data is serialized and sent. If WebSocketHandler.SendAsync throws, for example because the socket is closed or the send is cancelled, the entry is never removed. No response will ever arrive for it, so it leaks and its queued task is never completed through the normal path. I'll wrap only the send, remove the mapping entry in a catch, and rethrow so the caller still gets the original exception. I'm keeping the try narrow so that failures after a successful send keep their current handling. Whether RequestsMapping needs synchronization against the receive loop still needs a check, but the removal matches how entries are used elsewhere.

Tests should pin down the following. Cancelling StartAsync, StopAsync or WaitForConnectionAsync while the lock is held throws OperationCanceledException, and afterwards the semaphore's CurrentCount is unchanged, so a second concurrent caller still blocks. A failed response with a non-null error puts that text in the exception message, and a null error gives "[null]". A SendAsync that throws leaves no entry in RequestsMapping and surfaces the same exception.